When strang symbols are regenerated with the option to erase existing symbols, symbols that should survive are lost. An existing symbol that already sits at an arrow's crossing point, with the same symbol id and layer, is meant to be kept rather than replaced. Today it is kept only while its own arrow is handled. Handling any other arrow erases it. With more than one floor crossing, nearly every matching symbol disappears. Each matching symbol should stay in place. Only symbols that match no arrow should be removed, so regeneration does not lose or churn valid symbols.

The loop over the floor-crossing arrows does the erasing itself. For each arrow, when eraseExistingSymbols is set, it walks every StrangSymbolEntity in strangSymbole. It skips the one whose block reference position, SymbolId and LayerID match this arrow, and erases all the others. The existing comment already admits the flaw: a symbol kept for one arrow can be erased while the next arrow is handled. The match also only leads to `continue` inside the inner foreach. So the outer arrow still goes on to insert a new symbol, even when an existing one matched.

The cause is that "erase everything not matching" is decided per arrow, when it has to be decided across all arrows. I want to split this into two phases. First, while looping over the arrows, I find a matching existing symbol with FirstOrDefault and record it in a set of kept symbols. Then the outer loop continues, so no duplicate is inserted. After all arrows are handled, I erase every symbol in strangSymbole that is not in that set, once. I could instead collect the symbols to erase per arrow and intersect the sets. A kept set is simpler and states the intent directly. It relies on StrangSymbolEntity equality or reference identity being stable across iterations of strangSymbole, which is probably fine if it is a materialized collection. If it is a lazy enumerable, it may produce fresh instances each time, and that needs a look.

Edge case: two arrows with the same crossing point, id and layer. Excluding symbols already in the kept set from the match means the second arrow does not claim the same existing symbol. That arrow then gets its own new symbol instead of silently sharing one. The final erase also runs only when eraseExistingSymbols is set. It still comes after the temporary crossing-point layer is cleared, and the progress reporting is left alone.

Tests should cover several arrows, each with a pre-existing matching symbol, plus one unrelated symbol. After the run, the matching symbols must still exist, the unrelated one must be erased, and no new symbols may be inserted for matched arrows. A second test should cover duplicate arrows at one position: the single existing symbol should be kept, and one new symbol should be added.